When a user types a proxy port that isn't a number and presses OK in the Settings dialog, nothing tells them what went wrong. Some settings still get changed in memory. A bad port should show a message, keep the dialog open and leave every setting untouched.

Right now btnOK_Click assigns frmCompose.profileID and several other values before it reaches Convert.ToInt32 on txtProxyPort. That includes Settings.Default.RememberPassword from chkRemember. When the port is empty or not an Int32, the conversion throws and the empty catch swallows it. DialogResult stays None and Save is never reached, so the stored settings survive. The in-memory Settings.Default, though, already carries the new RememberPassword, and the user sees no feedback at all. I'll parse the port into a local first, before any assignment, and then use that local where ProxyPort is set. The catch will show ex.Message in a MessageBox. That way a bad port changes nothing, and the user learns why OK did nothing. Validating every field up front would be a bigger change; the port is the only conversion here that can throw.

The existing test checks DialogResult and the reloaded value, which was never at risk. I'll make it also assert that RememberPassword is still false before Reload, and that exactly one message appears. The MessageBox would block the test, so I'll pull the Application.Idle dialog-closing loop out of RibbonControlsOpenTheirDialogs into a shared helper, JobTests.CloseDialogsWhile, which returns the titles of the dialogs it closed.